When the tray client scans installed programs, entries under the local machine's uninstall key can go missing. Today only per-user entries reliably reach pcsoftware. Programs registered machine-wide should be recorded too, as registry-sourced software (type 'R'), and exactly once even when the 64-bit and 32-bit views expose the same key. An exam inventory that silently skips machine-wide installs gives an incomplete picture of the PC.

SearchRegistry builds an array of four RegistryKey objects up front: the current user's uninstall key, the Wow6432Node key, and the uninstall key under the 64-bit and 32-bit base views of LocalMachine. It then walks them, wrapping each in a using block. The trouble is that all four are opened before any is used, and two of those views can turn out to be one key. When the using block for one of them disposes it, the other entry is already closed by the time its turn comes. Reading its subkey names then fails or yields nothing, and machine-wide programs are lost. The seen set only removes duplicate names; it cannot help with a key that is already closed.

Instead of opening everything eagerly and only disposing each one when the loop reaches it, I make the array hold Func<RegistryKey> openers. The loop calls each one only when it reaches it, so each key is opened, read, and disposed before the next is opened. Nothing opened earlier can be closed out from under a later pass. The null check for a missing key and the dedup through seen stay as they are. For the test, I add a machine-wide entry named "Machine Tool" under LocalMachine's uninstall key next to the existing per-user one. I assert that exactly one pcsoftware row with type 'R' exists for it, which covers both that it is found and that the overlapping views do not store it twice. The test also deletes the key in cleanup. It probably needs rights to write to LocalMachine.